In the font settings dialog and the other design dialogs, the short name `Manager` can bind to the wrong thing: the design-side `Manager` type or the `MLDesign.Manager` namespace. Calls like `Manager.Input...` should build and always reach the `MLDesign.Manager` namespace, with no guesswork.

The font dialog lives in `TELRIVIA.MLV5.MLDesign.Design.UI.Dialog` and imports both `TELRIVIA.MLV5.MLDesign.Manager` and `TELRIVIA.MLV5.MLDesign.Manager.File`. Other files refer to a `Design.Manager` that holds `DesignUndoBufferInfo` and is pulled in with `using static`, so it looks like a type. C# looks up a simple name through the enclosing namespaces before the top-level usings. Walking out from the Dialog namespace, the `Design` namespace's `Manager` is found before the namespace-level `MLDesign.Manager`. So a bare `Manager.` prefix is not ambiguous: it binds to the design-side `Manager`, the wrong target.

I'll drop both file-level usings and add an alias, `using Manager = TELRIVIA.MLV5.MLDesign.Manager;`, inside the namespace block. An alias there is checked before the outer namespaces, so `Manager.` means the `MLDesign` namespace again. This beats renaming either side and matches the sibling dialogs. Anything that needs the design type must be written `Design.Manager`. I still need to check for unqualified `Manager.File` types in this file and qualify them, then do a clean build across all the touched dialogs.